The Layout1Params constructor names its optional parameters offsetPercentOfScreen and continueText. Callers who pass them by name should use anchor and message instead, and each value should still set the same screen offset and continue text as before.

Right now the Layout1Params constructor takes details, plinkEmotion (default Neutral), a nullable Vector2 offsetPercentOfScreen and a continueText that defaults to Default_Continue_Text. It copies continueText into the continueText field. It only writes offsetPercentOfScreen when a value is given, so a null keeps the base class default of zero, as the doc comment says. I want callers to write anchor: and message: at their call sites. So I rename only the parameters. The fields offsetPercentOfScreen and continueText keep their names, because other code probably reads them, and renaming them would spread the change much wider for no gain.

Nothing changes in behaviour: the defaults, the null check and the order of assignments stay as they are. The real risk is call sites that already use named arguments with the old names. Those stop compiling, so I need to search the project for offsetPercentOfScreen: and continueText: in constructor calls and update them. Positional callers are unaffected. A test should build the object with named anchor and message arguments and check that both fields are set. It should also check that leaving anchor null and message out leaves offsetPercentOfScreen at zero and continueText at Default_Continue_Text.